When an upload fails partway (the reader answers the config request too briefly, or is unplugged after the first name), the failure is not always reported. The progress form stays open, and the silent upload can leave its caller waiting. A file import that throws before loading starts also leaves its progress form open. Every failure should report itself, close the progress form, and let the program carry on.

Today the viewmodel's upload catches only IOException. A config reply shorter than 33 chars makes the Substring call throw ArgumentOutOfRangeException, which escapes that handler, so onCompleted(false) never runs. In the view, the upload wrapper catches InvalidOperationException and shows ErrorUploadFailed, but it does not invoke onCompleted either. Whoever opened a progress form therefore never hears the outcome. The import path has the same gap: its two catches show a message but leave progressForm open. I will widen the viewmodel catch to Exception so that any fault ends in onCompleted(false). In the view's InvalidOperationException handler I will also invoke onCompleted?.Invoke(false), which lets callers close their form and probably lets the silent path disconnect. Both import catches will close and dispose progressForm before showing their message.

The multi-file import counter adds the record count on each step, which probably overcounts. I will set it instead of adding. A test should run the silent upload twice, once against a simulated reader with a short config reply and once with the reader unplugged after the first progress report. Both runs must return false within the wait rather than time out.